Writing a non-ASCII string as a group attribute stores the wrong size. Today the attribute is created with a size equal to the character count, but the UTF-8 bytes can be longer. The stored attribute should hold the full UTF-8 text so it round-trips intact.

In Write, I create the attribute's string type with SetSize((ulong)data.Length), which is the UTF-16 character count. I then encode the string into a buffer sized by GetMaxByteCount and call SetSize again with actualByteLength before writing. For ASCII text the two sizes agree. For accented letters, CJK or emoji, the encoded byte count is larger than the character count, so the attribute is created too small. The memory type handed to the write is then bigger than the attribute's own type, so the stored value probably comes out truncated or mangled.

The fix is to size the attribute from Encoding.UTF8.GetByteCount(data) from the start, so creation and the later write use the same byte count. I also need to update the comment, which presents the second SetSize as a narrowing step. A test should write a multi-byte string such as "héllo" or "日本", read it back, and compare, and also cover plain ASCII and the empty string.